The loop that labels exon ends matching a highlighted interval names its loop variable `int1`. That reads like a throwaway or a type name, not a highlighted interval. Give it a descriptive name so the labelling condition is readable, with no change in behaviour.

Inside the branch taken when highlightedIntervals is non-empty, each interval is bound to `int1`. Its Start or End is compared against exon.Left and exon.Right, and AccumulateLabels runs for whichever end matches. The name says nothing about what the value is, and next to the integer coordinates "int" is actively misleading. I'm renaming it to `highlightedInterval`, matching the collection it iterates. The same kind of cleanup is happening elsewhere: `cs2`, `panel1`, `newMap2` and `bmp1` become names that describe their values. I'm choosing a rename over restructuring the loop so that the comparisons and the calls stay exactly as they are.

The variable is local to the foreach, so nothing outside the loop needs to change. One thing to check is that `highlightedInterval` doesn't shadow another local or field in the enclosing method. No new test is needed. Existing rendering or label tests should still pass, since labels for exon ends matching a highlighted Start or End are produced as before.